The test helper that fills in the program's file dialog can fail when the dialog's thread has not finished building its window. The enumeration of open forms, or the Invoke on a form that has no handle yet, throws InvalidOperationException, and the test crashes instead of retrying. The helper should keep polling until the dialog is ready. Separately, nothing checks that an upgrade installs each part's batch-action procedures and records its post-upgrade steps with the right counter. A test should cover that, so the upgrade path cannot regress unnoticed.

The dialog helper polls up to 300 times with a 100 ms sleep. On each pass it snapshots Application.OpenForms into an array and, for each form, walks its controls looking for an editable ComboBox (DropDownStyle not DropDownList) and a button whose text, with ampersands stripped, is "Open". When it finds both, it invokes on the form to set the path and click the button, then returns. If nothing matches, it sleeps and tries again, and after the last attempt it throws TimeoutException.

The gap is that the dialog lives on another thread and can be mid-construction while we look at it. Copying OpenForms can throw InvalidOperationException if the collection changes during enumeration. Invoke on a form whose handle does not exist yet throws the same exception. Right now either one escapes the loop and fails the test, even though waiting a bit longer would succeed.

I will wrap the whole foreach in a try and catch only InvalidOperationException, with a short comment saying the dialog's thread is still building its window. Execution then falls through to the existing Thread.Sleep, and the next pass retries. I prefer this to checking IsHandleCreated per form, because it also covers the collection-modified case and keeps the loop simple. Catching only that exception type means real failures, such as exceptions thrown from the click handler, still surface. The timeout stays the last word, so a dialog that never appears still gives the existing message. One edge case: if Invoke throws after PerformClick has partly run, we retry and set the text again. That should be harmless, because it is the same path.

The new test uses ProgramHost.Activated() and queries sysobjects for stored procedures of type 'P'. It asserts that sp_CALLAZA_AB_BatchActionsX and sp_CALLAZA_KB_BatchActions exist, so each part's batch actions were installed. It then reads the DBEXEC rows from @CALLAZA_XXPAR, ordered by U_CALLAZA_ADNCODE, and expects exactly "CALLAZA_AB=1|WELRILIO_B=3": the main add-on has run one post-upgrade step and the segment has run three. Joining the rows into one string pins both the set of add-on codes and each counter, so an extra or missing row also fails. Whether activation really runs those steps, and whether the counts are right, still needs checking against the upgrade code itself. This file only asserts them.